The game's calls to its server (login, logout, ranking, points, lucky draw, prizes, contact, friend sync, masks) all go over plain HTTP. Player tokens and data travel unencrypted. Every server call should go over TLS instead, and the tests should confirm that it does.

Each URL builder in TORMENEX_Football_Interface hard-codes an "http://game-server.example/service/" prefix, so every request goes out in the clear. I am switching each builder to "https://" and leaving the paths and query strings as they are. Rewriting the scheme centrally at request time looks like an option, but the builders are the single source of each address, and fixing them directly keeps them easy to read. The test harness also has to follow. The Phone fixture currently routes traffic through http_proxy to the fake server. It now needs an https_proxy pointing at the server's TLS port, and SSL_CERT_FILE set to an exported copy of the server certificate so the client trusts it. I am also giving Phone a way to take the network down, for later tests.

In HelperTests I am adding a check that calls all ten builders and asserts that each result starts with the https prefix plus "/service/". That way, if any of these endpoints goes back to plain HTTP, the test fails. URL_Ranking takes page arguments, so the check passes fixed values for those.